After the handshake, the client never signs in. The server therefore sends no player records, such as level stars, wave rewards or rank, and nothing marks the user as logged in. When the SDK chooses guest login, the client should sign in as a guest once the handshake completes, so the server's data can reach the profile.

Today, MsgHandShake handles the server's key by switching to encrypted traffic. It sends a plain ACK with an empty body and sets DataNetworkManager.Instance.bHandShake. Nothing comes after that. MsgLogin is registered only for its type, and it neither sends nor reads anything. So the server never learns who the player is, and it has no reason to push records. The natural place to start the login is right after the ACK goes out. The server should already know the client has switched by then, and the login is encrypted like everything else. I gate it on SDKManager.Instance.GuestLogin so other sign-in paths are left alone.

MsgLogin needs a guest send with an empty body, plus handling for the result packet. A zero result sets GameApp.Instance.UserLogin. The other messages have to read the records the server sends after login. Tests should wait on UserLogin rather than bHandShake. They should also check that the wave reward arrives from the server instead of being seeded by the test.